When one player sends a magic expression to another at a friend-room table, its effect should appear at the sender's seat and fly to the target's seat, ending exactly there. Nothing checks this today. An effect that starts at the wrong seat, flies the wrong way or stops short would go unnoticed. The path is hard to see in the test setup anyway, because every seat's anchor sits at the same point. I want an automated check of this two-player flow that confirms where the effect starts and where it ends.

The existing table tests already seat a second client next to the logged-in user and check that expressions and phrases reach the table. None of them looks at where a magic effect is on screen. To reach the magic list, alice needs the magic item in her items (I give her item 16) and the "HeadToggle" preference set. She logs in and creates a friend room. Bob joins through a COtherClient by sending the hall-enter, game-server login and room-enter messages. Clicking bob's Face under GameSeat_2 then opens the user-info panel with its MagicList.

The setup has one complication: with the blank art, every seat's anchor is laid at the same spot, so "closer to the sender" would mean nothing. Before picking magic 3, I move the Face objects of GameSeat_1 and GameSeat_2 to two distinct points, -300 and +300 on x. I don't stub the animation. Moving the real anchors lets the production code read them as it normally would. The effect object, TotalMJ_MainPanel/Magic_3, probably appears a little after the click. I poll for it for up to 60 frames instead of using a fixed wait, so the first check catches it early in its flight.

The test should pin down two things. Just after the effect appears, it is nearer the sender's point than the target's, which proves it starts at the sender and not the target. After about 0.6 seconds more, its position equals the target's point exactly. That proves the flight ends on the target seat rather than merely moving toward it. The exact equality assumes the tween snaps to its end value; if it doesn't, that needs a look. The file also needs UnityEngine imported for Vector3 and GameObject. The bob client is disposed in a using block so its connection doesn't leak into other tests.